The migration tool should run on Linux as well as Windows, but its TorlaNor 4 reader assumes Windows paths everywhere. It joins paths with literal backslashes, and it mixes "Users" and "users" for the same folder. It uses mail file locations from the mail database exactly as stored, with Windows separators. It also crashes when the windir variable is missing. On a case-sensitive file system with forward slashes, config.mdb, user INI files, address books, mail databases and mail files are simply not found. Paths should work on both platforms, and a missing windir or install folder should not throw.

Every path in this class is built by formatting strings such as @"{0}\{1}\{2}\{3}\{4}" or by appending "\\aliases.txt". This covers config.mdb, STATE.INI, IMAP.INI, SIGNATURE, Spam.mdb, Autoreply.ini, addrbook.ini, Mail.mdb and the user mail folders. On Windows this works. On Linux a backslash is an ordinary file name character, so each lookup names a single odd file in the current directory, and File.Exists quietly returns false. The webmail, autoreply and spam settings then silently fall back to their defaults, and the folder and contact readers fail.

The fix is to build every separator with Path.Combine. Many call sites format the install path, domain and account into a template, so I keep string.Format and build the template itself with Path.Combine("{0}", "users", "{1}", ...). That changes only the separator and leaves the argument order alone. It keeps the change small and easy to check against the old format strings. Rewriting each call as a direct Path.Combine over the values would also work, but it touches more logic for no gain. For config.mdb I combine m_torlanor4Path ?? "". When the registry key is missing, this gives plain "config.mdb", a file in the current folder, instead of a path that starts with a bare backslash. I update the doc comment on m_torlanor4Path to match.

Case matters next. SetWebMailSettings uses "Users", while the blacklist, autoreply, contact and mail code all use "users". The existing comment says this is harmless because Windows ignores case, but on Linux it is not. I use "users" everywhere, which also matches the installation-folder check in the UI. The same check in the UI now looks for "config.mdb" in lower case, consistent with what this class opens.

The mail database stores full file paths written on Windows. In both branches of the mail reader I keep the existing fix-up first. That code searches for @"\users\" plus domain and account and rebases the path onto m_torlanor4Path, and it has to see backslashes to match. After that I replace '\\' with Path.DirectorySeparatorChar before constructing TorlaNor4Mail. On Windows this replacement does nothing. GetTorlaNor4INIPath currently calls ToString() on the windir variable and throws a NullReferenceException when it is unset, which is the normal case on Linux. I fall back to an empty string so expmail.ini is looked for in the current folder, and I reword the comment to say so. The using for TaldaTec.TorlaNor.EnterpriseServices is probably unused in this file, so I drop it, and the build will confirm that.

Other files need the same treatment. The UI's installation step builds its paths the same way, and its browse dialog also reads windir. The mail copier and the storage-engine folder creation need fixing too. The Python lookup needs a Unix default of "python3", and the indexer path should fall back from the .py file to the .pyc. The time zone loop uses a byte counter that cannot cover the long Linux zone list. The rest of the project still needs a look for any remaining backslash literals.

Tests should pin down a few things. The config.mdb path should be exactly "config.mdb" when the install path is null, and the combined path when it is set. The expmail.ini path should be just "expmail.ini" when windir is unset. User file lookups should resolve on a case-sensitive file system with a lower-case users folder. A stored path like "C:\TorlaNor\users\dom\acc\x.tmp" should still be rebased and then carry native separators. Windows results should stay unchanged.